A user added in Manage Users should be able to sign in even when the lab server cannot be reached. Login should fall back to the lab's own user list, tell the operator it is working offline, close the login panel and finish logging in. Today, adding a user row in the list screen may not work reliably, and nothing checks this offline path from start to end.

In `ListForm`, `BtnAdd_Click` adds a new row to `DT`. It then puts the current cell on the first visible column, which it finds with `DGW1.Columns.GetFirstColumn(DataGridViewElementStates.Visible)`. That state-based lookup probably depends on how the grid is laid out at that moment, not only on each column's `Visible` property. So it can return Nothing, and the `.Index` call throws before `BeginEdit` runs. I will instead take the first column whose `Visible` property is true. This reads the property itself and needs no layout. One edge case remains: `First` throws if no column is visible. A users grid always shows columns, so that is acceptable. Whether the login code itself needs changes for the offline fallback still needs a look.

The test should run the whole path. It opens the main form, clicks `UserAdmin` and adds a row with `BtnAdd`. It fills in USER, PASSWORD, MODE and UserName, saves and closes the form. It then points `My.Settings.OnlineServer` at an address nothing listens on, and restores the setting in a `Finally`. It resets the login panel and `Status`, enters the credentials and clicks `BtnGo`. The test should check that a dialog mentioning "Offline" appears, the panel is hidden and `Status` is 3. At the end it turns off `Timer1` so later tests are not affected.